Two progress counters are wrong after a puzzle or encounter is finished. When a decibel door's puzzle is completed, the completion is not recorded under the id that the door later checks, so the door can still show as incomplete. Separately, a help-citizen encounter only adds to the zone's "HelpCitizens" count the first time. A later win of the same encounter adds nothing. Both should count correctly, and the tests should set the door up the way it is really configured and cover the repeated citizen encounter.

The decibel door test currently builds the door with a `_uniqueID` string of "forest.1", and the puzzle records its completion against that. The door, however, decides whether it is complete from the id on its `DecibelDoorData` asset. A real door therefore records under one key and reads another, and the test hides the mismatch by never setting the data asset. I want the test to build a `DecibelDoorData` with id "forest.1", assign it to `_decibelDoorData`, and expect the puzzle to record under that id. Whatever sets the key for the puzzle probably has to read the data asset's id and stop using the separate unique id. That still needs a look in the door and puzzle code. I'd rather have one source of truth than keep both fields and hope they match.

For the citizen, the existing test shows that one trigger, followed by the spawned enemy dying, raises "HelpCitizens.Forest" to 1. The likely cause of the missing second count is that the win handling is wired up once: it is unsubscribed, or guarded by a flag, after the first completion. So a second spawn of the same `EnemySpawnGroup` goes unnoticed. The fix should re-arm the listening on each trigger without counting a single win twice. I still need to check the exact mechanism in `HelpCitizen`.

The new test clears custom values and uses probability 1. It triggers the citizen twice. Each time it destroys the single "Grunt(Clone)" and waits two frames, then it expects a count of 2. Using `Single` also checks that each trigger spawns exactly one grunt and that the previous one is gone. The door test pins down that completion is stored under the data asset's id.